The picture upload button misnames saved files. Names built from the current date vary with the server's regional settings, and the extension is often cut short or taken from the wrong dot. Uploads should keep their real extension, get a predictable timestamp name, and be limited to image files.

Right now Button1_ServerClick takes DateTime.Now.ToString() and strips "-", ":", spaces and "/". That output depends on the server's culture, so other characters can survive into the file name. For the extension it finds the first "." with IndexOf and takes four characters from it. That gives ".jpe" for a ".jpeg" file, picks the wrong part when an earlier folder or name segment has a dot, and throws when there is no dot or fewer than three characters after it. I'll format the time explicitly as yyyyMMddHHmmss, which makes the "/" replace unnecessary. I'll get the extension with Path.GetExtension, which reads from the last dot and returns an empty string when there is none.

Nothing restricts the type today, so I'll lowercase the extension and accept only .jpg, .jpeg, .gif, .png and .bmp. Anything else, including a name with no extension, puts "文件类型不允许！" in Span1 and returns before saving. Step then goes unused. Tests should cover: "x.jpeg" keeps ".jpeg", "a.b.png" yields ".png", ".JPG" is accepted, ".txt" is rejected and not saved, and the name is a 14-digit stamp.